When the site designer regroups door controller trees, any door, detector relationship, accessory or accessory relationship whose Path contains no controller id silently disappears from the output. These orphaned items should be kept and appear after all the controllers, so that no data is lost.

DataScenario first pulls controllers, doors, detector relationships, accessory-category accessories and their matching accessory relationships out of siteDesignerData.Children. It then re-adds each controller, followed by the items whose Path contains that controller's id. An item whose path names no controller is never matched, so it is never re-added, and the doc comment even states that it leaves the output. That is data loss, not regrouping. Other ways to keep these items, such as inventing a placeholder controller or leaving them where they were, would either change the structure or mean rewriting the extraction.

My fix is a final pass after the controller loop. It walks doors, detector relationships, accessories and accessory relationships in that order and appends any item that Children does not already contain. The Contains check also stops an item matched under one controller from being added twice. Contains probably uses reference equality unless these types override Equals, which I need to check. The pass is a linear scan per item, which should be fine at these sizes. The doc comment needs updating too. A test should pin down that an orphan door and an orphan accessory relationship survive, come after every controller group, and are not duplicated.